Converting a projected point back to geodetic coordinates gives the wrong height in one setup: processing mode 0, a plane height fit, and a datum model such as the seven-parameter Bursa or polynomial regression. The inverse does not take the height anomaly where the forward conversion took it, so a point sent through BLHtoxyh and then xyhtoBLH does not return its original height. The round trip should give the height back.

In xyhtoBLH, with ConvertModel nonzero, the plane fit runs early. It projects B and L with Btox and adds HFixCalus of that projected point to h. But B and L have not been computed on that path yet. They are still the caller's values, or zero if the 3D grid branch ran, so the anomaly is taken at a meaningless position. The forward conversion takes it at the source-ellipsoid projection of the point. The right B and L exist only after the datum step.

So I make the early branch set H = h and leave the anomaly for later. I add a block after the datum step, guarded by H01 != -1, processingmode == 0 and ConvertModel != 0. It reprojects the now-known B and L with Btox, using SEAxis/SEOblate for nVersion >= 17 and otherwise the source ellipsoid from pEllipser, then sets H = h + HFixCalus. Moving the existing evaluation is better than trying to guess B and L up front. I still need to check that nothing between the two points reads H as if it already had the anomaly. A theory test over Bursa and PolynomialRegression should run BLHtoxyh then xyhtoBLH with nonzero plane-fit parameters and check that the height comes back to 50 within 1e-3.